When the SRB service cannot be reached or does not register a request, the plugin behaves as if it had. The printed cheque still gets an invoice block, though no invoice number came back. The unregistered sale is later written to the order when it closes. A refund that failed counts as sent, so later delete events never retry it. Print, close and delete events arrive on different threads and change the same shared state with no coordination. Each request also leaves its HTTP client and response open. Failed requests should leave no trace, refunds should be retried, and the shared state should be consistent.

All SRB calls go through SendInvoice. It posts the request, reads the response and returns the SRB invoice id. The doc comment on GetInvoiceNumber says the result is null on error, and I take it that this null comes from SendInvoice. No caller checks for it. GetInvoiceNumber stores the request in _sendedInvoices either way. MakeQr then builds the caption and QR block around whatever number it got back. The close handler writes the stored request to the order as "SRB" external data. In DeleteOrder, the refund's return value is ignored and the order is added to _refundedOrders straight away. The reentry guard then blocks every later attempt for the rest of the cafe session.

The fix has to happen where each result is first used. MakeQr returns null when GetInvoiceNumber gives null. Its contract already says null on error, so the caller probably adds no block; the tests expect an empty "doc" element. GetInvoiceNumber keeps the request in _sendedInvoices only when srbId is not null, so nothing is stored at close. DeleteOrder returns early when the refund's SendInvoice gives null, before the order is marked refunded. The finally block still clears _deletedOrderId, so the next delete event for that order sends the refund again. I am also updating the doc comments on MakeQr and GetInvoiceNumber so they state that an unregistered invoice gives null and only a registered one is kept.

The shared state is four static fields: _deletedOrderId, _closedOrderId, _refundedOrders and _sendedInvoices. The two id fields serve as reentry guards. Today each guard checks the id and then assigns it in two separate steps, so two events arriving together can both get through. The collections are plain, and they are read, added to, removed from and cleared from different threads. I could switch to concurrent collections, but that does not make the guards' check and assignment happen as one step. Instead I am adding a single private lock object and taking it around every read and write of these fields. The guard's check and assignment sit inside one lock block. The lookup in the close handler copies its result into a local first, so the lock is not held while the order is reread and written. CafeSessionClosing clears both collections under the same lock.

I am careful about how long the lock is held. It must never span the five-second Thread.Sleep, the HTTP post or the iiko operations. Otherwise one slow event would stall the print, close and delete handlers for every other order. Each lock therefore covers only a field access. That also covers the recheck of _refundedOrders after the wait and the Add inside the existing retry loop, whose EntityNotFoundException handling stays as it is. The guard resets in the finally block and after the close loop also take the lock.

In SendInvoice, the HttpClient, the response and the StreamReader are created on every call and never disposed. I am turning them into using declarations, so they are released when the method returns or throws. The rest of the method stays the same: the body is still read twice, once for logging and once for parsing, and the "srb_invoice" external data is still added.

The tests should point the endpoint at an unreachable address and pin down three things. The printed cheque carries only the empty doc element. Closing the order after that failed print stores no "SRB" entry. A later successful print and close still store the registered sale. A refund that fails should be sent again on the next delete event. I also need to check that the plugin class handles delivery orders with no table, since those cheques reach MakeQr as well.